When the bottom panel (frm4) is hidden and later shown again, it comes back with zero height instead of the size it had before. Hiding and restoring that panel should keep its previous height, so users do not have to resize it every time.

The layout routine computes h4 as zero when frm4Hidden is true, and otherwise as the smaller of frm4.Height and the space left between the menu strip's bottom and the status strip's top (or the area's bottom when the status strip is not visible), less 100 (and never below zero). It then always assigns frm4.Bounds using that h4. When the panel is hidden, this writes a height of zero into frm4. The next time the panel is shown, frm4.Height is therefore zero, Math.Min keeps it at zero, and the panel never recovers its size. The fix is to skip setting frm4's bounds while it is hidden. I still use h4 as zero for the layout of frm2 and frm3, so they fill the freed space.

I could store the last height in a separate field. But frm4 already holds its own height, and simply leaving it alone is the smaller change. Other code that hides and shows the panel probably needs a look, to check it does not reset the height itself. A test should hide the panel, run the layout, show it again, and check that frm4 comes back at its earlier height. It should also check that frm2 and frm3 take the full height down to the bottom while the panel is hidden.